In the upgrade screen's handler that opens the purchase confirmation, the local variable holding the player's current upgrade count for the chosen category on the current bus is called `num`. That name says nothing about what the value means, even though it decides which price is charged and displayed. Please give it a name that makes clear it is the number of upgrades already bought, so the price lookup reads naturally. The confirmation dialog, the stored price and the upgrade selection must behave exactly as they do now.

The handler returns early unless `NewMainMenu.Instance.CurrentScreen` is 3. It then compares `line` against the four fields `Engine`, `Suspension`, `Brakes` and `Resistance`. For the one that matches, it sets the upgrade name and stores the matching `PlayerData.Get…Upgrades(BusID)` result in `num`. That value indexes `Prices` twice: once to set `CurrentPrice`, which Accept charges, and once for the price text in the dialog. If no field matches, the value stays 0 and the price is `Prices[0]`, as the existing comment says. Because `num` is generic, a reader has to trace back to the getters to see that the index is "upgrades already owned", which is the whole reason the next price is `Prices[owned]`.

I'm renaming the local to `owned` in its declaration, in all four branches and in both `Prices` lookups. This is purely a rename. Nothing else in the method changes: the early return, the four comparisons and their order, `CurrentUpgrade`, the title text built from `LanguageTable`, and the dialog and overview toggles. The variable is local, so nothing outside this method refers to it and no other code needs to change.

Behaviour should be identical, so a test only needs to confirm it. For each of the four lines, `CurrentPrice` and the displayed price should both equal `Prices` indexed by that category's owned count for `BusID`. An unmatched line should still give an empty upgrade name and `Prices[0]`.